In the split-row command of FRMVENUFE, the check that refuses a quantity with more decimals than the row's unit of measure allows goes through the wrong business-object type. The form should build against the current business layer, and the decimal check must keep working as before.

Today the split-row handler casts oCleBoll to CLE__BASN and calls ArrQtaDaUM with the current company, the row's mm_ump and the typed quantity. If the result differs from NTSCDec(sQuant), it shows the "Impossibile spezzare la riga…" message and exits. The related forms are being moved onto the types the business layer really exposes. In those forms, casts to CLESBLINK become CLESBDOCU, App.ModuliDitta becomes CLE__APP.ModuliDitta, and oGvar calls stop taking the company. So the cast to CLE__BASN here is probably out of line with that. I plan to cast to CLEMGDOCU, where I expect ArrQtaDaUM to live, and that still needs a check.

The comparison, the arguments and the message all stay the same. Only the type the method is resolved on changes, so the rule is untouched. A test should confirm that 1.234 against a two-decimal unit is still refused. It should also confirm that a quantity within the unit's decimals goes through to the split.